The skill point screen's tabs in the test scene are bare transforms with an image and label, so nothing selects the first tab when the screen opens. Tests have to tap "Tap0" by hand to fill the skill list. The screen should open on its first tab by itself, as the real scene does, so tests see the list straight away.

Today the setup in GameStart builds each "Tap" child of the SkillPointWindow as a plain Transform holding a UISprite "image" and a UILabel "label". There is no toggle, no group and no onChange wiring. That is why OpenFirstSkill calls window.OnTap(true, 0, Tap0) itself and runs 0.2 seconds before reading udp2.gridObj. I'll make the tabs real UIToggles in group 2. Each one's onChange calls OnTap with its value, its index and its transform, and Tap0 has startsActive set, so opening the screen triggers the first tab. The abyss screen's tabs need the same wiring (OnTapRank, group 3), so I'll share one helper rather than write it out twice.

The test then only opens the scene, runs 0.5 seconds and reads skill 0. That pins down that the first tab fills the list on open. Whether 0.5 seconds is long enough for the toggle's start to fire still needs checking. A separate abyss test should pin down that tab0 hides the ranking and tab1 shows it again.